Reading LZW-compressed TIFF images does not work. The class named as the TIFF LZW decoder actually compresses: it reads rows from a frame and writes LZW codes out, so there is nothing that turns an LZW strip back into pixel rows. I want LZW strips decoded row by row into the page being read, with the usual early-change code widths up to 12 bits. Corrupt or truncated data should fail cleanly, but rows still owed should be handed on. The existing compression logic must keep working under an accurate name, because the TIFF writer depends on it.

Today `LzwDecoder.Decompress` reads each row through `frame.ReadRow` and swaps red and blue for 24-bit data, and for 32-bit data when the compression is 200. It then searches a `CodeEntry` tree with `FindEntry` and `AddEntry`, and emits 9- to 12-bit codes via `WriteCode` into a 2100-byte buffer that is flushed to the stream past 1000 bytes. That is an encoder. The TIFF reading path therefore has no way to expand LZW strip data. The name also misleads anyone looking for the decoder. I'll move this code unchanged into its own encoder class and make the decoder class actually decode.

I won't reuse the encoder's `CodeEntry` tree. It is organised as first-child/next-sibling for looking up a (prefix, byte) pair, and a decoder needs the opposite: given a code, produce its string. I'll use `DictEntry` records holding a prefix code, a length and a last byte. These live on the page state as a 4097-entry table, filled by an init routine. Knowing the length up front lets me advance the output length first and then write bytes backwards while walking the prefix chain. There is no reversal buffer and no recursion. When the code equals `next` (the string-plus-its-own-first-byte case), I walk from `previous` starting one slot earlier and append the recovered first byte at the end.

The widths follow TIFF's early change. After each new entry, if `++next == limit - 1`, the width grows unless it is already 12, and `limit` doubles. A clear code resets entries 0–255 to single bytes, the width to 9, and `next` to 258, then takes the following code as a literal. Bits are read MSB first. The reader keeps a 300000-byte window, a count of bits left, a byte index and a bit offset. On refill it carries the last one or two unread bytes to the front, adding 2399984 or 2399992 bits to match. It assembles four bytes per read so a 12-bit code at any bit offset fits.

The edge cases need care. If the first code is not 256, I return -3 at once. A code above `next`, an exhausted input (`ReadCode` returns -12), or a string that would overflow `output` all make the decoder post-process the remaining rows and then return -3. That way the caller still receives every row it asked for. An end code 257 also fills the remaining rows but returns 1. Full rows are handed to `TiffReader.PostProcessRow` and the tail is shifted down with `Array.Copy`. Emission is skipped on the first pass, and a negative result from row processing is returned as is.

Other pieces move with this. The page state class is renamed from `DecodeState` and no longer shares a namespace with the dictionary entry, so `TiffReader` drops its `using A` and `using LzwModel` and calls `ByteSwap` unqualified. Whoever called `Decompress` for writing probably needs to point at the encoder's `Compress`, and that call site still needs a look. The decoder's callers need the table initialised on the page state before decoding.

Tests should round-trip the encoder's output through the decoder for 1-, 8- and 24-bit images large enough to cross the 511/1023/2047 width changes and trigger a clear at 12 bits. They should cover a string-plus-first-byte sequence and input spanning more than one 300000-byte refill. Failure tests should check that a missing leading clear code gives -3. They should check that truncated data still post-processes every remaining row and returns -3, and that an early end code fills the rows and returns 1.